Downloaded customer CSV files land in the order file folder rather than the configured user file folder. If no order folder is set, fetching the customer file path throws. Customer files should go to the user folder, and a missing folder should not crash.

Right now GetUserFile builds its path from OrderFilePath. It adds a timestamped csvCustomersDown_ name and makes no directory check. So every customer download gets mixed in with the order files, and UserFilePath goes unused here. When OrderFilePath is null, Path.Combine throws, even when a user folder is configured. The method's own summary comment even records the wrong folder as if it were intended.

I'll point the method at UserFilePath. If that is null or empty, it returns null rather than throwing, and I'll update the summary to say so. I could let Path.Combine throw, but a null return is cheaper to handle. Callers probably expect a usable path, though, so they still need a look for null handling. A test should pin down three things: a set UserFilePath gives a path under it with the csvCustomersDown_ prefix, an empty or null one gives null, and OrderFilePath no longer affects the result.